The JavaScript engine library the WebUI script host depends on is being moved to a newer major version, and this loader no longer builds against it. Script errors must still be reported to the console with the file, line and column, plus the script's stack trace. Recursion overflows must still report the last ten calls of the chain in their original order.

The loader creates an Engine capped at 100 nested calls and runs the script through TryCatchJavascript. On a JavaScriptException it logs "Javascript threw error: … at {jsFile} line L:C" using ex.LineNumber and ex.Column, and passes ex.CallStack as detail. On a RecursionDepthOverflowException it splits CallChain on "->", reverses it, takes 10 and reverses again. In the new library the exception exposes its position through Location.Start.Line and Location.Start.Column and its trace through JavaScriptStackTrace, so I switch to those and keep the message text the same. The call to TryCatchJavascript also needs its type argument spelled out as Func<string[]>. I probably need that because inference on the lambda no longer settles on the right type once the new types are involved.

The bare .Reverse() on the string array is ambiguous and probably binds to an in-place span overload, so I call Enumerable.Reverse explicitly. The sibling execution file uses the same form in place of TakeLast, so both keep the last ten entries in order. Other callers still need a look: the engine reset calls, ParseErrorException, and the object construction. Tests should check that a thrown error reports the right line and column, that a 25-call chain reports entries 16 through 25 in order, and that the recursion limit still raises the overflow exception.